The element-copy helper in ArrayHelpers and the first-element accessor on SpanView<T> have opaque names (cfl, afd, csv). These make call sites like the view's copy routine and equality check hard to read and review. Give them descriptive names so the code explains itself.

Right now ArrayHelpers.cfl copies sourceLength elements from source to destination. When the destination address lies strictly after the source start and before the end of the source range, it walks backwards from sourceLength - 1 down to 0, so overlapping ranges keep their data. Its doc comment is accurate, but the name says nothing. The same is true of SpanView<T>.afd, which returns a reference to the first element. In the copy routine the caller goes through destination.csv() and two named locals just to pass refs into cfl. That layering hides what is happening.

I'll rename cfl to CopyElements and afd to GetFirstRef. I'll inline the refs in the copy call so it reads as one line, and use destination.GetFirstRef() in place of csv. Behaviour must not change. The overlap check, the backward loop and the index bounds check stay as they are. Every other caller of these helpers probably needs updating too, including the equality path and the indexer. A quick grep should confirm nothing still refers to the old names. Existing tests for overlapping and non-overlapping copies, and for view equality, should still pass unchanged. If none exist, I'll add one where the destination begins inside the source, to pin down the backward-copy behaviour.